Several test classes each define their own private helpers. One seeds a row and returns its new id; another looks up a row's id by a column value. These helpers are copied into LoanTests, StatisticTests, SiteTests and CatalogueTests. The copies have already drifted: one returns a string and another returns an object that callers must convert with ToString. CategoryTests writes its lookup inline. I want one shared way to seed rows and look up ids, available to every test, so the test suites read the same and stay in step.

Right now LoanTests has a private static Insert. It appends "; SELECT LAST_INSERT_ID()" to the SQL, runs it through Site.Sql and returns the result as a string. StatisticTests has the same helper. SiteTests and CatalogueTests each have an Id helper that runs SELECT MAX(id) against a table and column. SiteTests returns a string. CatalogueTests returns an object, so most calls there end in ToString. CategoryTests runs a plain SELECT id and passes the object around, and it also calls ToString in one place. The cause is simply that nothing shared exists, so each file grew its own.

Site already holds Sql and acts as the common test fixture. I'll add public static Insert and Id to Site, both returning string, and delete the per-class copies. I could instead use a base test class, but the tests already call Site.Sql, Site.Unique and Site.Admin directly. Static members on Site fit that pattern and need no inheritance changes. Having Id return string lets the call sites drop their ToString calls. It also lets them pass the value straight into site.Post, which takes string pairs.

CategoryTests moves from SELECT id to MAX(id). If more than one row matched, the old query would have picked whichever row came first. The new one picks the newest match. In practice the names come from Site.Unique, so only one row matches. Id puts the table and column names into the SQL text and passes only the value as a parameter, which is fine because tests supply those names. Every file that calls Insert or Id needs updating, including LoanTests. The existing tests already cover the behaviour, so they should pass unchanged.